When the profiles list is refreshed with nothing, for example the followers tab with the server gone, its rows are emptied but the screen keeps showing the old rows until something else triggers a redraw. Separately, after one nudge, a recycled row can show a disabled nudge button for a different, nudgeable user. Both should display correctly.

RefreshAll empties Items and, only when _items is non-null, adds the new entries and calls NotifyDataSetChanged. A null argument leaves the adapter's data empty but never notifies the RecyclerView, so the stale rows stay visible. The doc comment even records this. The fix is to notify after the null check in every case, and to reword the comment to say only that null empties the list. Notifying twice is not an option, so the call inside the non-null branch moves out rather than staying. The test should use an unreachable server address, tap the followers button, wait for profiles_list_view to become visible, pump the looper, and assert that no profileCellNameText cells remain.

The nudge click handler sets nudgeBtn.Enabled to false, and the holder never sets it back. Since holders are recycled, a later user can inherit the disabled button. In the bind path, the nudgeVisible branch only sets Visibility, so I also set Enabled there. That keeps repeated taps blocked for the current bind and resets the button on the next bind. Setting it in the click handler after NudgeUser would reopen repeated nudges. I still need to check that nudgeUserLabel is the same view as nudgeBtn, and I'll update the handler's comment.